The login test depends on the KeyContab_V6 program being unavailable and checks for its "Non è Disponibile" message. The main program now actually opens from the login, so that assumption no longer holds. The test should keep covering a missing target program regardless of which programs exist.

The login test fills in the user and password, clicks btnAccedi and checks several things. It checks that GlobalObject.nomeUtente is set, that the session file has one line with date and machine name, and that the permissions are loaded. It also relies on whatever GlobalObject.StartProject happens to be, expecting "KeyContab_V6 Non è Disponibile" and the login staying visible. Now that a test suite opens frmMain through the login with StartProject set to KeyContab_V6, that program is reachable. The old expectation would break, or the test would launch the real main window.

I'll set GlobalObject.StartProject to a name that cannot exist, "Assente", just before clicking Accedi. Then I'll assert that a message contains "Assente Non è Disponibile". Fixing the value in the test also removes the dependence on static state left behind by other tests. I'm keeping the other assertions. The test should pin down that the login still reports the missing program and that login.Visible stays true.